Under Mono, a serial port that a reader closes stays in the background watcher's set forever. It is checked every 10 ms with no way to ever raise an event again, and stale ports pile up across reconnects. Closed ports should stop being watched until they are reopened and watched again.

Today the poll loop copies _ports under the lock and, for each port, checks IsOpen and BytesToRead inside the try. A closed port is simply skipped, but it stays in _ports. Nothing else in this loop takes it out, so after a reader closes and reopens (or replaces) its port, the old object lingers. The watcher keeps polling it every cycle and holds a reference to it. I want the loop itself to prune closed ports: when IsOpen is false, remove the port from _ports under the lock and move on.

I'm relying on the reader calling Watch again after reopening, so the port gets re-added. That needs a look at the callers. If a reader opens once and only ever calls Watch before opening, removing the port would silence it, so I have to confirm how Watch is called. A port can still close between the IsOpen check and BytesToRead, and the existing InvalidOperationException catch still covers that; it then gets dropped on the next pass. The class summary should say closed ports are dropped. A test under Mono should close a watched port, verify it is no longer polled, then reopen it, call Watch, and verify DataReceived fires again.